The tutorial test presses the button after the leaves are pulled, but it holds for only a moment and never checks how full the time bar is at that point. The three tests also each copy the same leaf-clicking sequence. The tutorial test should wait until the hand shows "Press" and the time bar is full, and hold long enough to earn the point. The leaf clicks should be written once.

Today the tutorial test clicks Leaf1 to Leaf8 and waits 5. It asserts that the Hand animator is in the "Press" state, then presses, waits 0.1, releases and waits 5 before expecting one eatPoint sound. A 0.1-second tap shows little about the round. The test also never looks at ImageUITime, so it cannot tell whether the press came once the timer bar had filled. I want the test to wait 6 and to assert that the Image's fillAmount is at least 0.95. I use that margin rather than exactly 1 because the fill probably animates and may not land on 1.0 exactly. Then it holds for 2 seconds, which matches a real hold in the round. The existing assertions stay as they are: one eatPoint, no minusPoint, and the tutorial pref set to 1.

The leaf-clicking expression, Enumerable.Range(1, 8) mapped to "click Leaf" + i, appears in Round, in the tutorial test and in WaitingWithoutPressingShowsThePressHint. I'll pull it into a small Pull() helper next to Round and call it in all three places. I won't fold the waits into Pull, because each caller waits a different time afterwards: 3 in Round, 6 in the tutorial test, and 3 then 2 in the hint test. Keeping the waits with the callers keeps those timings visible at each call.